Window and control sizing across the control-mode UI depends on scattered magic numbers: literal 1920/1080 fallback dimensions and checks of screenSize against the bare integer 8. The intent is hard to read and easy to get wrong. The values should be named once and reused, with behaviour unchanged.

Right now the macro delete window resets Width to 1920 whenever it is not exactly 1280, and Height to 1080 whenever it is not exactly 720. Its load path checks DataCenter.screenSize == 8 to switch the window, grid and border to 1200 high. The same literal 8 appears in many other windows and user controls, and the same 1920/1080 fallback appears in the key mapping and combination keys windows. Nothing says what 8 means beyond comments about an 8-inch background and a 2K layout. I'll name the default width and height as DefaultScreenWidth and DefaultScreenHeight, and compare screenSize against an enum value, DataCenter.ScreenSize.Inch8, instead of the raw number.

This only helps if it is done everywhere, so every screenSize == 8 comparison gets replaced, including the ternaries in the gamepad code. screenSize itself probably has to become the enum type, which means its assignment and any other readers still need a look. Inch8 must keep behaving exactly like 8. The 1280/720 checks stay as they are. A test should confirm that the sizes logged on load and the 1200-high layout are the same as before.